The using directives at the top of this unit-plugin file mix styles: most carry a `global::` prefix while the last one does not. The file should use one plain, consistent style without those prefixes, so it reads like ordinary C# and is easier to maintain.

The directives sit inside the namespace block of Sylano.VSN.Cave.Extensions.UnitPlugins. Seven carry `global::`: the System.Collections.Generic import and six Sylano imports. The Sylano.VSN.Cave.Extensions.Rendering import does not. Nothing requires the prefix here. I want to drop it everywhere so the block is uniform. Moving the directives outside the namespace would also work, but it changes layout more than this clean-up needs.

The risk is name lookup. Inside a namespace, an unqualified `System` or `Sylano` resolves against the enclosing namespaces first. A nested namespace with either name, such as one under Sylano.VSN or Sylano.VSN.Cave, would capture the lookup and break or silently redirect the imports. I still need to search the project for such a namespace before relying on this. The Rendering import already resolves unprefixed, which is a good sign for the Sylano names. No behaviour changes, so the check is that the project compiles cleanly with the same types bound as before.